In the barcode decode wrapper, the char buffer passed to PRNDecodeBarcode is called `pict`, which suggests picture data rather than decoded barcode text. Rename it so the name says what it holds, without changing the native call or the returned string.

The wrapper makes a fixed 256-char array, passes it with dwDataLen by ref to dllApi.PRNDecodeBarcode, and builds szBarcodeData from the first dwDataLen chars. The local is named `pict`, which is unclear here because the array only ever holds decoded barcode characters. The comments already call it a buffer, so I rename it to `buffer` to match them. I use `buffer` and not a more specific name like barcodeChars because it is the word the comments use, and the scope is only a few lines.

This is a pure rename of a local inside one method. Both uses change: the argument to PRNDecodeBarcode and the source in the string constructor. The allocation size, the try/catch, and the case where the call throws and dwDataLen stays 0 (giving an empty string) all stay as they are. Nothing outside the method refers to the local. A test would only need to confirm that the decoded string and nRtn are unchanged.